A Form1 test that cancels the profile calculation waits for the background thread with a blocking join. This can hang or time out when the thread needs the UI thread to finish. The wait should let the form keep working until the thread ends, still within a 10-second limit. I also need a quick look at how F2 and Ctrl+A are handled in the tests.

The test starts the info-calculation thread `fir`, clicks GetProfileMenuItem, and checks that no dialog appears. It then calls `fir.Join(10000)` and asserts that `_isCalculatingInfo` is cleared and that the first row's third column still reads "În curs de calcul...". Join blocks the thread that owns the form. If the worker ends by marshalling back to the form, which is probably how it clears the flag, it cannot run until the join gives up. So the test either times out or sees stale state. I want to keep pumping the message loop until `Not fir.IsAlive`, with the same 10000 ms budget. Then the worker's callbacks get processed and the flag and list assertions check the real end state. Raising the timeout would not help, because the block is the cause.

I also add a throwaway `Dbg` fact. It builds a form with two entries, presses F2 under a DialogAnswerer, and writes three things to /tmp/f1/dbg.txt: the dialog count, the GetProfileComboBox selected index, and what a Ctrl+A KeyEventArgs reports for KeyValue, Control and `Keys.A And e.Control`. I use this to understand the key handling before writing real assertions. It is a diagnostic only and should be removed once I have the answers.